A material download that cannot succeed never finishes cleanly. If the server keeps serving a resource whose MD5 does not match, the download loops forever against the same source. If the detail request returns no entry, or the request itself fails, an exception is thrown. Either way the download should end in the failed state. A bad source should be tried once, then the fallback once, with no exception and no half-installed material left behind.

Today, when the checksum does not match, the file is deleted and the state machine goes straight back to DownloadFilesState with the same m_Index. A source that keeps serving a bad file therefore loops and never reaches UpdateFailedState. On the detail side, GetDetailInfoResponse casts to MaterialDownloadDetailInfo and hands the result to AddMaterialDetailInfo even when it is null. The request layer also calls back only on success, so a failed request is never reported. I want a mismatch to go to UpdateFailedState, which already switches from index 0 to the fallback at index 1. The failed state should also skip that retry when materialDetailInfo is null, because there is nothing to download from. The response handlers should return after a success and otherwise queue the callback with null. The request callback should get an empty string on error.

The test should cover two users. "md5-mismatch" should produce exactly two DownloadFilesState log lines for res_52161, one per source. "no-detail" should produce none. Neither run should log an exception, and Material/Update/52161/config.json must not exist afterwards.